The TV plugin's player setup no longer matches the shared player and settings code. It asks for decode and quality modes by names the player enums do not have, and it reads the voice format, DXVA and view-quality settings in a way the settings manager no longer supports. When a setting has never been written, the plugin should use the settings manager's own default, not a value the plugin seeded itself. The plugin needs to build and choose its video, audio and quality modes from what the user actually stored.

Today `Initialize` seeds `enVoiceFormat` with `All` and `bValue` with false, then passes them by `ref` to the `AppSettingMgr` getters. `IsHightQuality` does the same with `viewQuality` seeded to `YES`. So when nothing is stored, the seed wins: DTS audio, software decoding and HiRes. The code also uses `VideoDecodeMode.Vmr9`, `AudioDecodeMode.DOLBY`/`DTS` and `Ildb.Normal`/`HiRes`. The player enums need those members, so I am adding them as aliases of the existing values (`Vmr9 = Dxva`, `DOLBY = Dolby5_1`) plus new `DTS`, `Normal` and `HiRes` values.

I am switching the three getter calls to `out`. The settings manager then always supplies the value, including its own default when nothing is stored, and the caller's seed no longer decides anything. I am keeping the local initializers because they are harmless, but they no longer mean anything. The comments need rewriting because they describe seed defaults that stop applying. The voice default becomes PCM, which still gives DTS. The DXVA default is true, so an unwritten setting now gives Vmr9 rather than software decoding. The view-quality default is probably not `YES`, so an unwritten setting gives Normal rather than HiRes. Those last two are real behaviour changes for fresh installs.

Any other callers of these getters probably need the same `ref`-to-`out` switch, which still needs a look. A test should stub the settings manager and check each case. Unstored settings should give Vmr9, DTS and Normal. Voice `YES` should give DOLBY, DXVA false should give software decoding, and quality `YES` should give HiRes.